The switching frequency converter snaps register values to the wrong band when a value lands exactly on a band's lower edge. Values such as 250, 300, 500 or 1000 skip their band and come back as 1500. Each band should include its lower edge, so boundary values map to their own band's frequency. Only values of 1400 and above should yield 1500.

GetSwitchingFrequencyValue checks value < 250 first and returns 225. After that, each band is written as a pair like 251 <= value && value < 300. That leaves a gap at every lower edge: 250, 300, 350, 410, 500, 600, 700, 820, 1000 and 1200. Since the parameter is a double, any value between the edge and the edge plus one also falls through, for example 250.5. All of these reach the final fallback and return 1500. The existing comment even documents this as intended, but returning the top frequency for 250 is clearly wrong. The bands already use exclusive upper bounds, so the natural fix is inclusive lower bounds matching the previous band's upper bound, like 250 <= value && value < 300. That makes the ranges contiguous with no gaps and no overlaps. I'll rewrite the comment to say that each band includes its lower edge and that 1400 and above returns 1500.

I considered restructuring the function into a chain of only upper-bound checks, which would make gaps impossible. Keeping the explicit two-sided ranges is a smaller change and keeps each band readable. Tests should pin each lower edge: 250→275, 410→450, 820→900, 1200→1300. They should also cover a fractional value like 250.5, values just below each edge such as 249.9→225, and 1400→1500. Callers relying on the old fall-through are unlikely, but the call sites probably deserve a quick look.